In the CondicionesLib test suite, many tests set themselves up the same way: they build a fresh test environment, create a Condiciones, and call SetAmbienteDeEjecucion on it. Some repeat these three lines inline, and one test class keeps its own private helper for it. We want a single shared way to get a Condiciones on a fresh database, so setup stays consistent and the call order is written in one place.

Right now the rules tests in this file, plus the cabezal/lineas reading tests and the insert/update/delete tests, each call BaseDePrueba.Crear(), construct a Condiciones with the default constructor, and then call SetAmbienteDeEjecucion. EvaluarTests does the same through a private ConAmbiente(out AmbienteDeEjecucion) helper. The order matters, because callers set the environment before using the object. Copying that sequence into every test invites drift. I'll move the helper into BaseDePrueba as a public static CrearCondiciones with the same out-parameter shape, next to Crear and Factura. The tests still need the environment itself, for Factura(vAmbiente, …), direct SQL on ContextEmpresa and building other managers, so returning only the Condiciones wouldn't be enough. The out parameter keeps each call site to a near one-line swap.

In this file, only the default-constructed instances change. vOtra is built with an explicit manager, business object and library name, so it keeps its own construction and its own SetAmbienteDeEjecucion call. EvaluarTests drops ConAmbiente and calls the shared helper. This is a pure refactor of test setup, so no assertions change. The existing tests passing unchanged is the check that the setup stays equivalent.